RouteCardioSampleForm hard-codes its fetch mode to RefetchAttributesModified and its save behaviour to RefetchRowAndAttributes. Like many other AKUZ client forms, it carries its own one-off data settings. Its data-loading and saving should follow the framework's standard default behaviour, so that forms act consistently and are easier to maintain.

In the designer initialisation code, RouteCardioSampleForm sets FetchMode to PriteTra.UI.FetchMode.RefetchAttributesModified and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.RefetchRowAndAttributes. Other forms in the client set their own assortment of values, such as Auto, Manual, OnceOnLoad or Asynchronous. That spread of per-form choices is what I am cleaning up. For this form I set both properties to the Default members. The size constraints of 498 by 133 and the form name stay as they are.

I keep this in the designer file rather than dropping the assignments. Some sibling forms get None or Full instead of Default. That suggests each form is decided on its own, so I don't assume a blanket rule. Someone still needs to check whether this form depended on refetching the row after save, for example to show server-computed values. A test should open the form, edit it, save it, and confirm the data reloads and persists under the default modes.